In the report designer, the chart blocks (gauge and pie) and the Norrorel report table blocks cannot be given data through an expression binding the way other blocks can. The registration code even says these blocks have no values to describe and only read data through their binding expression or data tables at print time. We want report authors to bind a collection of value objects to these blocks in the designer, evaluated before printing, so that charts and tables can be fed from report expressions like the other data-driven controls.

Right now the registrar registers ReportChartGaugeControl and ReportChartPieControl with ReportDesigner.RegisterControl, and a comment says they have no ValueObjects to describe. The generic registration helper for NorrorelReportTableControl<TText> types does the same. None of these types has a bindable collection property, so the designer's expression binding editor offers nothing to bind for them. Their data comes only from the report binding expression property or from their data tables when printed.

The controls need a property to bind to first. I'm adding an IEnumerable<object> ValueObjects to each of the three control classes. It is marked Bindable(true) so expression binding can target it, and Browsable(false) so it stays out of the property grid. It is an auto-property with no logic. Then the registrar has to describe that property to the expression binding machinery. For each one I call ExpressionBindingDescriptor.SetPropertyDescription with the event name "BeforePrint", -1 as the position, an empty string array and null. This matches how other bindable properties are described, and the value is filled in just before the control prints. I register the description right before the matching RegisterControl call so each control's setup stays together. The old comment about the chart and table blocks is wrong after this, so I'm removing it.

For the table I'm putting the call inside the generic helper and using typeof(T). That way every concrete NorrorelReportTableControl<TText> subclass gets its own description, and I don't have to list each one. Describing only the abstract base might not apply to the derived types, depending on how the descriptor resolves types, so per-type registration is the safer choice. I'm leaving ReportTableParameterGraphControl and the library text controls alone; they are not part of this request. I'm only adding and describing the property in this step. How each control actually uses ValueObjects when printing still needs to be checked or written elsewhere, and the existing binding expression path must keep working when ValueObjects is null.

A test should check that the designer lists ValueObjects as a bindable property under BeforePrint for the gauge, the pie and at least one concrete table type, and that an expression bound to it sets the property before printing. It should also check that reports which do not bind ValueObjects print exactly as they do now.